The mercenary screens and the sign-in screen ask for text that has nothing defined behind it. The mercenary dialogue, the Black Hand item-set notices, the Daldania first-clear messages and the gacha labels have no text ids. The sign-in screen's titles and status icons (Connect, Connected, Share, Friends, Leaderboards and the rest) have no English strings. As a result these screens cannot be built or cannot show their lines. The mercenary lines need ids that do not clash with existing ones, and the sign-in labels need plain English text, so both screens display correctly.

This file currently holds only the FendeMex text-id constants, ending with entries such as GlobalWorldBoss_Time_Ended at 2796. The mercenary screens and the sign-in screen look up names that this file does not yet define. The mercenary screens need integer ids for lines such as MercChant_HaroldPitch1 or DaldaniaHeroFirstCleared. The sign-in title and icon code passes English strings such as FaceBook, FriendID or Leaderboards into SEngine.Localization.Localization.GetText. Until those names exist, the lookups do not resolve.

I plan to add both groups under SEngine.Localization. One is a static class of ints and the other a static class of string constants, both internal, next to the existing FendeMex block. The mercenary ids start at 2900, leaving a gap above 2796 for other added ids, and run consecutively to 2935. I still need to confirm that the text table carries entries at exactly those numbers in that order and that nothing else already uses 2900–2935. I am keeping the existing spellings, including PoitonName, because callers probably reference them as written.

The sign-in callers move from FendeMex.Localization.EnglishMessages to an unqualified Localization.EnglishMessages. Those callers sit inside FendeMex.TownMenu.Options.OptionsSubScreen.SignInScreen, so name lookup walks outward through FendeMex first. If a FendeMex.Localization namespace or type exists, it could win over SEngine.Localization. That needs a look, together with any using directives in those files.

GetText receives a string for these labels but an int for the ids. I need to check that a string overload exists and that it returns the English text unchanged, as intended for these labels. A test should pin down that every new id is unique and falls outside existing ranges, that GetText returns the right line for a sample of ids, and that each sign-in state (FaceBook, GPGS_GAmeCentre on both platform branches, FriendCode, ManageFriends, EditName, ManageData, Leaderboards) shows the expected title and status text, including Connect versus Connected depending on IsSignedIn.